The shop item display code uses a meaningless local variable named `a` for the stat bonus it shows. For weapons that value is a damage bonus, and for armor it is a health bonus. The name says nothing about which, so the code is hard to read and easy to misuse. The local should be named for what it holds, and the text players see in the shop must stay exactly as it is.

In the weapon branch (`itemType` other than 1 or the potion case), the code declares a local `a = 0` and sets it in a switch on `itemIndex`: 10 through 50 for cases 1–5. It then writes "DAMAGE: +" plus that value into `descrText`. The armor branch (`itemType == 1`) declares its own `a` and sets 15, 30, 45 or 60 for cases 1–4, then writes "HEALTH: +". The two branches reuse the same opaque name for different stats. Any other index falls through and shows +0.

I'll rename the local to `damage` in the weapon branch and `health` in the armor branch. Each one is scoped to its own block, so they can't clash. I'm not folding the switches into a lookup table or formula here. That would change structure, and the goal is readability with identical output. Values, cases, defaults and the displayed strings all stay the same. The same cleanup probably belongs in other scripts with vague names, such as `loc` in the bot attack code, `fs` in the fake loading timer and `closestFood` in the alarm targeting. A check should confirm that each weapon and armor index still shows the same description text.